The demand query form loses its setup after the first load. When the grid is refreshed, the columns come back in their default order, widths and headers. Columns the user hid reappear, and on Mono the grid can lose its columns entirely. The sort order chosen for a field in the field properties ("asc" or "desc") is never applied to the grid. The bill caption can also revert to an older name when the data reloads after a template is picked. Every refresh should keep the chosen layout, apply the configured sort, and show the right caption.

Today the grid is bound by setting dgHead.DataSource to Nothing and then to dt, with AutoGenerateColumns switched off only after the bind. That works on the first bind. On Mono, though, generated columns are dropped on every rebind, so later binds either generate nothing or produce fresh columns that have lost the DisplayIndex, Visible, Width and HeaderText set up earlier. My plan is to snapshot those four values by column name before rebinding, then turn AutoGenerateColumns on so the bind regenerates the columns. After the bind I turn it off again and put the snapshot back.

I restore in ascending DisplayIndex order so that setting each index does not reshuffle the ones already placed. I clamp the index to Columns.Count - 1 because the new table may have fewer columns. Names that no longer exist are skipped, and new columns keep their defaults. During the restore I clear _IsLoadOff and reset it afterwards. The flag probably gates handlers that save the layout when columns change, and the restore should not look like a user edit. I still need to confirm that against those handlers.

In the column setup loop the OrderColumn value is read but ignored. I map "asc" to 1, "desc" to 0 and anything else to -1, then pass that to setSort with the column index. I still need to check that setSort treats -1 as "leave the order alone". For the caption, the BillName setter only writes labBillName.Text. loadData probably restores BillTextName, so the setter should store the value there as well.

Tests should bind twice and check that order, hidden columns, widths and headers survive, including when the second table has fewer columns. They should also check asc, desc and blank sort values, and that the caption stays correct after a template is chosen and the data reloads.